Fish in the flocks that gather around the player can swim up and out through the water surface. The flocking and the pull toward the target, which is the local player standing on the deck above the water, lift them into the air. A fish should always stay some way below the surface, even when the waves move that surface up and down. When a fish gets near the top it should level off and keep swimming, not stop dead or jitter. The depth it keeps should be adjustable in the inspector.

Right now, UpdateBoid combines the flocking forces, obstacle avoidance and the target pull into a direction. It clamps the speed between settings.minSpeed and settings.maxSpeed and then adds velocity times deltaTime to the position. Nothing limits the height. Because the target is usually the player on the boat, the pull toward it has an upward part, so fish rise until they break the surface. The water surface is not flat. WavesGenerator offers GetWaterHeight for a point, and the Player uses the same object for floating. I'll find it once in Initialize, like Player does with FindFirstObjectByType, and treat a missing one as no ceiling.

The fix replaces the position step. I compute the next position and take the ceiling as the water height at that point minus a serialized minDepth. If the next position is above the ceiling, I clamp y to it. Next I zero only the upward part of velocity and rebuild dir from the velocity, so the fish faces level and does not point nose-up into the surface. I thought about adding an extra steering weight that pushes down, but a soft force can still lose to a strong target pull. The hard ceiling is easier to reason about, and levelling the velocity keeps the next frame's flocking from piling up upward speed.

One edge case: velocity can come out as zero after the upward part is dropped, for example when a fish swims straight up. Then normalizing gives a zero vector, so I keep the old dir. Also, position and forward must still be written back for the BoidManager. A test should let fish gather around the player on the deck for a few seconds, then check that every fish is below GetWaterHeight at its own position.